The Peach report service asks the server for the bank/ABA settings (ABADescription, ABABankcode, ABARemitter and the rest) from GLInfo in the wrong database file. So the bank details can't be loaded from the store's actual database, and the report can't use them. It should read them from the right database.

Right now the routine builds a getpbsdatadx request, sends it with NetObj.GetServerData and points it at db=velvatix.mdb. The SQL selects the ABA fields from GLInfo, and the request carries the store's lcn. If the returned DataSetName starts with "!", it treats the result as an error and jumps to checkFileCondition. Otherwise it takes row 0 of the first table. GLInfo is probably in the store's pbs.mdb, not in a database named velvatix.mdb. With the current name the lookup probably comes back as an error, or with no usable row, and the bank details never load.

The fix is just the database name in the request string. I'll leave the SQL, the lcn and the error handling alone. Other velvatix.mdb references in the project probably need a look too. A test should check that the request names pbs.mdb and that the ABA fields come back from a store's GLInfo.